When a player joins a lobby before the host has posted any chaos event, the host's first event never takes effect for them. After leaving one lobby and joining another, the event already sitting in the new lobby may fire as if it were fresh. Every player should see each new event exactly once.

The event reader splits KeyEvent into three parts separated by '|' and returns false when there aren't three parts or the number won't parse. After a successful parse, an event from the same session counts as new only if its number is higher than lastEventNumber. The join handling probably relies on lastEventSession being null: the first successful read is recorded as the join and does not fire. The trouble is that an empty key leaves lastEventSession null, so the host's first real event is then treated as the join and skipped. Also, the lobby reset clears lastWrittenHost, firstSeen and warnedIds but not the event tracking, so a new lobby never gets its own join read.

My fix is this. When the key holds no parseable event and lastEventSession is still null, I set it to an empty string. That counts as the join, so the next event to arrive is taken as new. In the lobby reset I set lastEventSession back to null and lastEventNumber to -1. I still need to check that no other code treats an empty session string as meaningful.

Tests should cover three cases. A client that joins with an empty key and then sees the host post event 1 must run it. A client that joins while an event is already present must not run that event. A client that leaves and joins a lobby that already holds an event must not run it either.